The trading statistics give the average profit per trade only as an absolute amount. That makes runs with different starting balances hard to compare. Users want the same figure as a percent of the initial balance, for all trades, buy trades and sell trades. While no initial balance is set, it should read as undefined rather than zero.

Today the statistics class exposes AverageProfit as a StatisticValue with one value per StatisticRowType, and it has an InitialBalance. Nothing relates the two, so anyone wanting a relative figure has to divide it themselves. The need is a derived value. I add a read-only property that takes AverageProfit once and fills a fresh StatisticValue by dividing each row by InitialBalance and multiplying by 100. I loop over the first three StatisticRowType values, which I take to be all, buy and sell. I should confirm the enum order before relying on the indices 0 to 2.

The edge case is a zero or negative initial balance. There I return double.NaN, not 0 or infinity, so an unset balance is never mistaken for break-even. I keep the average computed elsewhere instead of recomputing from the trades, so the two figures always agree. A test should pin the percent for a known balance and average, and NaN when InitialBalance is 0.